The interop wrapper classes in the ICAif namespace are cluttered with casts that do nothing. They show up in enum values, in the results of the unmanaged constructor calls, in the cleanup call, and in Dispose. This noise makes the constructor and dispose paths harder to read and review. The wanted outcome is the same code with that clutter gone and no change in behaviour.

Today NamedPipe writes DataAvailableType members as (int)(0xNu). It casts the result of Unmanaged.ConstructNamedPipe to umNamedPipe*. It casts pMemory to void* before Unmanaged.delete. It calls System.GC.SuppressFinalize((Object)this). None of these casts change anything:
- The enum's underlying type is already int, and the small hex literals fit in it.
- Passing this to a parameter of type object converts implicitly, so the Object cast adds nothing.
- Dropping the umNamedPipe* cast compiles only if ConstructNamedPipe already returns that pointer type, which I should confirm in Unmanaged.
- A pointer converts implicitly to void*, so delete should still bind, but I should check that no other overload of delete ends up preferred.
- Shortening System.GC to GC needs a using for System in the file, which I also need to check.

I am not reworking the ownership logic. The catch block still frees pMemory only when construction throws, and umThis still takes ownership otherwise. I apply the same cleanup to VirtualChannel, BlockingNamedPipe, and the other enums so that they stay consistent. The enum values are still 1, 2 and 3, so nothing observable should change. A test should pin the numeric values of each enum member and confirm that construction and Dispose still succeed.